The file-cleaning code in the Cleaning models stores the result of a directory enumeration in a throwaway local before looping over it. Sibling code has the same pattern. We want leaner, more readable loops with no change in behaviour, and no leftover unused imports.

Right now the file-matching loop assigns Directory.EnumerateFiles(searchPath, splittedPath.NameWithExtension, SearchOption.TopDirectoryOnly) to a local IEnumerable<string> called enumerateFiles and then iterates it once. Nothing else uses that local. It exists only to hold the sequence, and it is the only reason the file imports System.Collections.Generic. I'll put the call straight into the foreach. The enumeration is still lazy and still runs exactly once, so the debug logging before it and the per-file handling inside stay the same. After that the generic collections using is dead, so I'll drop it. I should still check that nothing else in the file relies on that namespace, such as a List or Dictionary, or it won't compile.

The same cleanup fits the table loops elsewhere that copy _tables into a local array before iterating. RestoreResult's explicit ": int" is the default backing type too, so it can go. No behaviour changes, so the existing cleaning tests should pass unchanged. A test that pins down which files match a pattern in the top directory only would confirm this.